Code across the actions and UI reaches shared services such as BlockManager, ObjectManager, GlobalInventory and TerrainEntity in inconsistent ways, through a mix of namespace imports and GameManager-prefixed access. Make every caller reach these services one uniform way, and drop imports that are no longer needed.

In this crafting action the constructor builds its Hammer tool requirement through GameManager.BlockManager. The Crafting speech line looks up the friendly name through GameManager.ObjectManager. Both resolve through a using of Utility.Engine as if it were a namespace. The file also imports Assets.Shared.Scripts.UI, which this file probably no longer needs once the GameManager-based access is gone. I want to treat Engine as a static class: import it with using static and write the explicit Engine.BlockManager and Engine.ObjectManager forms. That matches what the sibling actions (Collect, Attack, AnimalEat, chopping) are being moved to. Writing Engine. explicitly also keeps call sites readable and avoids any clash with a GameManager member.

This is a mechanical rename, so behaviour should stay the same. The tool is still "Hammer", and the "Crafting" speech still carries the "ifn" tag. Every other file that used the namespace form has to move in the same pass, or it will stop compiling. The main check is that the project builds. A simple test could confirm the action still requires a Hammer block and the Crafting skill at level 1.